The ink-well top/bottom panel in the press editor UI still builds its scalable panel, picture boxes and label from the AlraLio UI library, and it sets the label's font through the AlraLio-named font size and font type properties. The rest of the project is moving to the XRite UI and utility assemblies, so this panel is one of the pieces that will not compile against them. The panel should build and look the same as before: same two picture boxes, same grey number label at normal size and weight, all taken from the XRite library.

Right now PnlInkWellTopBottom derives from AlraLio.UI.Scalable.Control.ScalablePanel. Its two picture boxes, _pnlInkWellTop and _pnlInkWellBottom, are AlraLio ScalablePictureBox, and m_lblInkWellNumber is an AlraLio ScalableLabel. InitializeComponent creates these with fully qualified AlraLio names and sets AlraLioFontSize to AlraLio.UI.EFontSize.Normal1x and AlraLioFontType to AlraLio.UI.EFontType.Normal. Elsewhere in the project, references are already being switched from AlraLio.Utility to XRite.Utility and from AlraLio UI types to XRite.UI.Scalable.Control. If this file keeps pointing at AlraLio, it breaks as soon as that reference is gone.

The fix is to rename the namespaces and leave the behaviour alone. I change the base class, the three field declarations and the three constructor calls in InitializeComponent to XRite.UI.Scalable.Control. The font properties need closer care because the property names also change. On the XRite label I expect them to be XRiteFontSize and XRiteFontType, taking XRite.UI.EFontSize.Normal1x and XRite.UI.EFontType.Normal. I should check that those members and enum values really exist with the same meaning, so the label keeps its current look. The file uses fully qualified names instead of using directives, and InitializeComponent is designer-style code. I keep that style rather than adding using directives, so the designer can still round-trip the file.

Things I leave as they are: ForeColor (91,91,91), PaintBorder false, the control names, the resource manager lookup, and the BeginInit/SuspendLayout sequence. I also need to check that the XRite ScalablePictureBox still implements ISupportInitialize, since the casts depend on it. The .resx should not need changes, because the resource keys are tied to control names and not to types.

Other files in the project need the same namespace switch, and some also need small API changes. BtnRadio, for example, now comes from XRite.UI.TigerStudio.Buttons instead of Scalable.Control. Those belong to the same sweep. There is no behavioural test to write for this panel. The real check is that the project compiles against XRite only, and that the panel's number label still renders at normal size and type when the designer opens it.